The HTTP test classes that run against the real plug-in each carry their own copy of the same helpers. There is a GUID builder for the shared test IDs, and a "send as the waiter, assert the status, parse the body" call. The copies have already drifted: some pad the GUID tail and some don't, some return raw text and some return JSON. The class summaries also open with an issue number that tells a reader nothing. I want one shared version that every test class uses, so fixes land in one place and the tests read the same way everywhere.

Right now FoodPairingsPushTests defines its own private `G(string tail)`. It appends the tail to a fixed GUID prefix and parses the result without padding. It also has a private `Call` that serializes the body with `GlobalJsonSerializerOptions.Options` and sends it through `_plugin.SendAsWaiter` with `PluginFixture.WaiterPin`. `Call` asserts that the status equals the expected one, with a message carrying the method, path, status and text. It returns a cloned root `JsonElement`, or `default` when the body is empty. OrdersTests has a near copy of both, but its `G` pads the tail to four characters with zeros. LoyaltyTests and PaymentsTests each have a `Call` that returns the raw string instead. PaymentsTests also takes an optional pin. LoyaltyTests and PaymentsTests each build front orders with their own `NewOrder` as well. The duplication is the whole problem: the same logic exists four times, with small differences that nobody chose on purpose.

I'll move these onto PluginFixture, since every class already holds `_plugin` and is in the same collection. The JSON-returning call becomes an instance method, `CallJson`. The GUID builder becomes a static on the fixture, and each file takes `using static WaiterServer.Http.Tests.PluginFixture`. That way existing calls like `G("...")` and the product constants compile unchanged and the test bodies barely move. I could have made a shared base class for the tests instead. But they already get the fixture through xUnit's collection injection, and a base class would fight the constructors that do their own setup, such as PaymentsTests redirecting `Host.Output`. Putting the helpers on the fixture keeps each class's shape as it is.

The differences between the copies are the edge cases. For `G`, the padded form is a no-op on a tail that is already four characters. So unifying on padding should keep every ID that the unpadded callers produce, as long as they pass four-character tails, and I should check that they do. For the call helper, FoodPairingsPushTests uses 202 and 204 expectations and ignores the result, so returning `default` on an empty body has to stay. Empty answers must not throw during parsing. LoyaltyTests parses multipart text with its own `Json` and `Loyalty` helpers, and PaymentsTests passes a different pin. Both of those need a look when I fold them in: the shared helper probably needs a text-returning form and a pin parameter, or those call sites keep something local.

In this file the change is mechanical. Every `Call(...)` becomes `_plugin.CallJson(...)` with the same method, path, body and expected status. The local `G` and `Call` go away. The out-of-stock sequence keeps its POST, PUT and DELETE calls with `expected: 204`. The CRUD test keeps its 404 checks on PUT and DELETE after removal. The summary also drops its issue-number prefix and keeps the description of what is covered.

Elsewhere, OrdersTests, LoyaltyTests and PaymentsTests lose their copies and unused usings. Once nothing in them uses `Arbus.Network` or the orders infrastructure, those go too. LoyaltyTests switches to the fixture's order builder. It now passes table 3 and product "101" directly, where it used to pass a borscht count. I need to confirm that its tests only ever used one borscht, and that the fixture version still waits until the repository has caught up before returning.

There is no new behaviour to test here; the suites are the check. They should keep passing with the same GUIDs and the same status assertions. A failure should still report the method, path, status and body, so a broken route is as easy to diagnose as before.